In the InsertToSlot undo step, the local variable holding the dragged block is called ToDrag. This reads like a destination, but it holds the block being moved. The file also uses ToP for the target parent, so the two are easy to confuse. The name should say what the variable holds, so that OnDo and OnUndo are easy to follow. Behaviour must not change.

In OnDo and OnUndo, InsertToSlot looks up three objects by name: the dragged block from DragName, the source row from FromParentName, and the target slot parent from ToParentName. The block is stored in a local called ToDrag. It sits right next to ToP, which really is a destination, so "To" in ToDrag suggests a target and not the thing being moved. I want to rename it to InsertDrag in both methods. That matches the class name and keeps it apart from the DragExpression component, which is already called Drag. I am not renaming it to plain Drag, because that name is taken by the component fetched from it a few lines later.

This is a local rename only. The null checks, the GetComponent calls and the order of detach and attach stay the same. Nothing outside these methods refers to the local, so no other callers need to change. The same naming cleanup is under way in the sibling operations, such as the vague Drag2/im locals and the Vector2 constructor parameters named ToP, so these names all read alike. No new test is needed. The existing do/undo behaviour for inserting a block into a slot should still hold exactly after the rename.